The history view's template builders return plain objects even though every caller needs an Avalonia Control. Callers cast or use `as Control` to recover the type. A null from that cast would pass silently instead of being caught at compile time. The builders should declare the type they actually produce.

Today `BuildDayGroup` and `BuildRow` in `HistoryTemplates` are declared to return `object`. `BuildDayGroup` builds a `StackPanel`, and `BuildRow` forwards to `BuildHistoryRow` on the `HistoryView` it pulls from the service provider. Callers then have to narrow the result. The template result wraps `BuildDayGroup` in a hard `(Control)` cast, and the row `FuncDataTemplate` uses `as Control`. That `as Control` would quietly give a null row if the type ever drifted. The `object` return type hides information the compiler could check.

I'm changing both signatures to return `Control` and dropping the cast and the `as`. `BuildRow`'s new signature compiles only if `BuildHistoryRow` already yields a `Control`, which probably holds, but I need to look at it. Any other caller that stored these results as `object` keeps working. A test should build a day group and confirm each entry in `Rows` renders a non-null row control.